Anyone can join any host's lobby today. The guest's own client adds itself to the host's shared group, so a player can get into a stranger's lobby simply by knowing their id. Joining should be by invitation only: the host should make a friend a member of its lobby, and the guest should only stay where the host has taken it in. A guest whose join fails, whether the lobby is missing, the host has left, or there was no invitation, should be disconnected with the host-left reason.

The constructor adds the player to the host's shared group with AddSharedGroupMembers and then starts the Refresh coroutine. The read only checks that hostId is still among the members, and if not it calls Disconect with HostLeft. Because the guest writes its own membership, joining is self-service. The host has no way of its own to bring a friend in, and tests currently do this by calling AddSharedGroupMembers on the host's group as the friend.

I'll give the host an Invite(friendId) that adds the friend to its own group, hostId. This is the one operation guests will rely on. On the guest side, the read should also require that playerId is a member. If the guest isn't there, it either wasn't invited or its own add didn't take, and it gets disconnected with HostLeft. The constructor keeps its self-add, so being a member is what decides the join, and the join is reported through the first read, after the caller has had a chance to subscribe to OnDisconnected. Raising the event from the constructor would fire before anyone listens. The add's error callback changes from OnError to Profile.LogError, probably so that a failed add is only logged and the next read's membership check decides what happens. I should look at what OnError does to confirm that. I'll update the HostLeft doc to cover the new case.

Tests change to match. Friend setups call Own.Invite instead of self-adding. The MenuFlow helper opens a lobby and, for a host, invites the logged-in player. The disconnect test should check that three cases each end with HostLeft: the host has left the group, there is no group at all, and a stranger's lobby with no invite. Foreign should end up null.